The purchase orders screen tests leave several behaviours unchecked. One is printing with the "R" option selected. Another is filtering the document grid by typing an invoice number while "print all" is off. A third is recalculating totals before a delete, then choosing the exact row to delete. Add coverage for these so regressions in the printed format, the invoice filter, or deleting the selected row get caught.

Today the first test clears txtNombre and goes straight to CalcularToolStripButton, checking that the grid subtotals come out as 200.00 and 20.00. It never prints with chkR checked, and it never uses txtFactura to narrow grdDoc. Since I'd expect print output to change when chkR is on, I want to print with it checked and assert the "aIns" result is "39:100001". Then I turn chkImpTod off, set txtFactura to "000002", and check that the "aCve" column of the grid's DataView holds only strAno & "000002". The filter probably builds the key by putting the year prefix in front of the typed number, which is worth pinning down. Before calculating, I clear txtFactura again so the subtotal assertion that follows still sees both rows.

In the later test, BorrarToolStripButton is pressed right after the print-all check, and the test then asserts that order 000002 is gone from OpeOco and OpeMoc. It never sets which row is selected. I'd rather recalculate, confirm the same two subtotals, and then pick strAno & "000002" with Elige. That way the delete targets a known row instead of whatever current row happens to be selected. Only the test file needs to change, using the existing Imprime, Columna and Elige helpers.